The obsolete two-argument constructors on the Policy API classes chain to the three-argument overload with a redundant explicit `(HttpClientHandler)null` cast on the last argument. That is noisy, inconsistent cleanup debt. They should read simply, with unchanged behaviour: the handler argument stays ignored.

The obsolete PolicyL2VpnApi(HttpMessageInvoker, HttpClientHandler) constructor chains to this(client, (string) null, (System.Net.Http.HttpClientHandler) null). The string cast is what picks the overload, since the second parameter is what tells the candidates apart. Once that is fixed, the handler cast on the third argument probably adds nothing, because the remaining parameter in that slot takes a reference type. I'm dropping only that cast and keeping the string one. Removing both would risk an ambiguous call if another overload takes a different reference type second.

Behaviour is the same: the passed handler is still discarded and null flows through. The same pattern appears in other Api classes (PolicyOdsApi, PolicyFullSyncApi, PolicyScxApi and more), so I'm updating them together. For any class where a second three-argument overload has a different reference type third, the bare null could become ambiguous, so each one needs a look. A successful build is the real check. A test could construct each obsolete overload and assert it resolves and behaves like the single-argument form.